The tutorial entries cast each dialog text key read from `TutorialData` to `string` even though the lookup is meant to yield text already. These casts are noise, and they hide type mismatches until runtime. The entries should read the keys directly, with the same on-screen behaviour.

In `TapWithPatternsTutorialEntry`, the step switch reads `TutorialData[KEY_DIALOG_TXT]` and casts it to `string` three times. Steps 2 and 5 format the localized text into `practiceGuideText` with `TapWithBeat.NumberOfTapsForCalibration`. Step 3 does the same into `practiceFeedbackText`. Steps 4, 7 and 8 put the plain localized text into `practiceFeedbackText`. `BossFightTutorialEntry` repeats the cast for `messageText` and also has a redundant `(BossFightTutorialEntry)this` in `Awake`. I want the indexer's own return type to carry the string, so I drop the explicit casts. This probably depends on `TutorialData` being typed as string values. I still need to confirm that, because without it the code will not compile. I prefer this to keeping the casts "just in case": a non-string value should fail at compile time, not at an unchecked conversion.

The `string.IsNullOrEmpty` guards stay, so an empty key still leaves the previous text in place. I still need to check how the indexer handles a missing key, whether it returns null or throws. The other tutorial entries that read `KEY_DIALOG_TXT` need the same cleanup. A test should pin the per-step behaviour: the formatted output on steps 2, 3 and 5, plain text on 4, 7 and 8, and unchanged text when the key is empty.